The camera effect editor stores camera offset positions, rotations and the camera start position as comma-separated number strings in the event JSON. On machines whose system locale uses a comma as the decimal separator, such as German or French, saving writes values like "1,5" that cannot be split back into three numbers, and loading either throws or reads the wrong values. Camera events edited on one machine should save and load identically on any other, whatever the OS regional settings are, so stored camera data stays portable and editing does not crash.

Today the editor writes camera transforms with plain ToString("F1") for the offset position and euler rotation, and ToString("F3") for the 3D axis global position in CameraInitPos. It reads them back with float.Parse on each part after splitting on ','. Neither call names a culture, so both follow the current thread culture, which in Unity usually comes from the user's system locale.

That is the root cause. In a culture whose decimal separator is a comma, 1.5 becomes "1,5", and a stored position becomes "1,5,2,0,0,0". Splitting on ',' then gives six pieces. The first three get parsed as 1, 5 and 2, which is silently wrong. A value like "0,0" with no fraction digits after splitting might also appear. The reverse case hurts too. Data written on a period-decimal machine holds "0.0,270.0,0.0", and float.Parse under a comma-decimal culture either rejects "270.0" or reads the period as a group separator and returns 2700. The comment near the InitPos parse already warns that too few parts or non-numeric text throw, so locale-driven failures would show up as exceptions or as cameras jumping after a reload.

I want to pin every read and write of these strings to CultureInfo.InvariantCulture. Changing the separator between components, for example to ';', would not fix the parse side. It would also break existing saved data. Setting the thread's CurrentCulture globally would reach far beyond this editor and could change how other UI shows numbers, so an explicit culture at each call site is the narrower fix. Existing files written on period-decimal machines already match invariant formatting, so they keep loading unchanged. Files that were saved under a comma locale are already corrupted and cannot be recovered reliably. I won't try to guess them.

The call sites come in symmetric pairs. The Init branch parses and then serializes CameraOffsetTransformInitPos and InitRot. The End branch does the same for EndPos and EndRot. The setup code parses CameraInitPos to place AE3DAxis, and the update code serializes s_kGlobalPosition back into CameraInitPos. Each float.Parse and each ToString here gets the invariant culture, and the file needs a System.Globalization import. The default fallback strings such as "0.0,270.0,0.0" are already invariant, so they stay as they are. The F1 rounding and the 0–360 euler range noted in the comments are separate behaviours, and I leave them untouched. Other places in the project that parse or format these same JSON keys, such as runtime playback of the camera effect, probably need the same treatment and still need a look.

For edge cases, negative values format as "-1.5" under invariant culture and round-trip fine. Very large values under F1 or F3 get no thousands separators, because fixed-point formatting does not group digits, so the comma split stays three parts. NaN or infinity would format as text that float.Parse reads back under invariant culture, but those should not occur for transforms.

A test should set the thread culture to something like de-DE, then write a known position and rotation through the save path. It should assert that the stored string uses periods and splits into exactly three parts. Parsing it back should give the same values within F1/F3 rounding. A second case should load a period-formatted legacy string under the comma-decimal culture and check that the resulting vector matches, for example a y rotation of 270 and not 2700.